The liberation dashboard has no way to get the liberation cuadro from the in-memory project snapshot on its own. Getting the summary also pulls the detail, which is heavy. The form should be able to request only the cuadro from the session snapshot, with the detail loaded only when the user actually asks for it.

The session class already has a private ConstruirCuadro(f, cfg, cargarGridSinRegla, …), whose fourth boolean seems to control whether detail is built as well. FiltrarDetalle already gives the detail on its own and returns an empty DataTable when the session is not ready. The new dashboard code loads the project snapshot in the background. When that load fails, it falls back to ConsultarCuadroLiberacionBd. When the snapshot is ready, it needs a public entry that returns only the CuadroLiberacionEndDatos. I plan a thin public wrapper, ConstruirDatosCuadro, that passes False for that fourth argument.

I prefer a wrapper over exposing the private method. That keeps callers from toggling detail loading, and it matches the split where FiltrarDetalle serves the grid on demand. I still need to check what ConstruirCuadro does when EstaListo is False, because the wrapper adds no guard of its own. A test should confirm that the totals match what the database cuadro gives for the same filter and cfg.